Pasting data with key matching fails when two or more pasted rows share the same key value. The import throws on the duplicate key and the paste is aborted. Duplicate keys should be accepted, and every row whose key matches a target record should be mapped to it.

Right now the paste key lookups are flattened with SelectMany and then turned into a Dictionary keyed on KeyValue. ToDictionary throws as soon as two DataImportLookup entries have the same KeyValue, so one repeated key in the pasted data kills the whole operation. Even if it didn't throw, a dictionary can hold only one entry per key, so only one pasted row could ever receive a TargetRecord. I'm switching to ToLookup, which groups entries by key. The loop then iterates over every entry for the key that BuildMatchKeyValue produces and sets TargetRecord on each one. Indexing an ILookup with a missing key gives an empty sequence, so a record with no matching key is still skipped without a separate check, just as TryGetValue skipped it before.

One edge case: if several target records in the range build the same key, the later record overwrites TargetRecord on the shared entries. That already happens today for single entries. Tests should check that duplicate pasted keys no longer throw, that every duplicate gets its TargetRecord set, and that unmatched keys stay untouched.